The trend live data source no longer fits the communication API it talks to. The names it uses for error-log flags, severities, configuration-change reasons, connection states, value notify modes, controller types and trend error entries no longer match the current definitions, so the trend system does not build. The source should use the current names throughout while keeping its behaviour: error events and severities land in the right trend categories, only visibility changes trigger a refresh, and an unstable but live connection counts as connected. Export and import of error entries must still round-trip.

The live trend source turns incoming error-log entries into TrendErrorEntry records, reacts to component configuration events, drives an offline timer from connection status changes, and registers with the value data service. Every one of these touches an enum from the communication layer or the trend model, and the names it uses no longer match. It checks ErrorLogEventFlags.Cleared, maps Severity.Information and Severity.Fatal, switches on EventReason.UserChanged and the DataChanged family, groups ConnectionStatus.Suspended with Connected, and registers with NotifyMode.OnValueDatabaseWrite. The exporter, importer and auto-export manager use yet other names for the same concepts, so nothing agrees and the code does not build.

I'm moving this file to the current vocabulary rather than adding shims or aliases, because the rest of the trend system is switching to the same names. TrendErrorEntry now offers Appeared, Resolved and Acknowledged as events and Information, Warning, Error and Alarm as types. The exporter writes these as "Arrived", "Resolved", "Ack" and "Info", "Warn", "Error", "Alarm", and the importer reads those strings back. So here Solved maps to Resolved, Created to Appeared, Severity.Info to Information, and Severity.Alarm to Alarm. Warning and Error map straight across, and anything unknown still falls back to Error.

One detail in the event mapping needs care. The fallback when neither Solved nor Created is set becomes Acknowledged, which the exporter writes as "Ack". The check order stays the same, so Created is evaluated last and wins when both Created and Solved are set. That precedence has to survive. Otherwise a freshly raised entry that also carries Solved would be recorded as resolved.

For configuration events I keep the existing split. Only the visibility reason, now EventReason.VisibilityChanged, calls OnUserOrComponentVisibilitiesChanged. ComponentsChanged, ComponentsChanging and ComponentsChangingAborted fall through as no-ops, just as the data-change reasons did. Anything else still hits the default branch and logs Fatal. For connection status, ConnectedUnstable takes Suspended's place in the connected group in two spots: the guard that suppresses empty batches in the offline tick, and the lastWasConnected comparison that decides whether the offline timer starts or stops. Both spots have to change together. If they didn't, a drop from Connected to ConnectedUnstable would look like a disconnect and start producing empty batches while data is still arriving.

The empty-batch ValueChangedEventArgs and the DataService.Register call both move to NotifyMode.RequestedSamplingRate, so synthetic batches carry the same mode as real ones. The component model's observer registration uses that mode as well. In DoesHandleTimeDifference, the two controller types that return false become Ltc3200 and Sps4000. I still need to confirm these really are the controllers that used to be listed there, because getting that wrong would quietly shift trend timestamps.

Tests should pin down the following. The flag-to-event mapping, including the fallback with no flags and the Created-plus-Solved case resolving to Appeared. Each severity landing on its trend type. ConnectedUnstable counting as connected, both for suppressing empty batches and for not toggling the timer on a Connected to ConnectedUnstable transition. Only VisibilityChanged triggering the refresh. DoesHandleTimeDifference returning false for exactly those two types. An export-then-import round trip of error entries, so that type and event come back unchanged.